The queue writers and the UETDS send task name operations like Insert, InsertUETDSTransportNotification, Update, Cancel, CancelNotify, CancelingWayBill and Delete. The UETDS operation enum has only NEW, UPDATE and CANCEL, so those names don't resolve. Each should map onto one of the three real operations.

Today the enum defines NEW, UPDATE = 2 and CANCEL = 3, each with a Turkish EnumFriendlyName. The callers use a wider set of names. The send task still performs only these three operations, so every extra name is really an existing operation under another label. Adding new numeric values would make the send task handle cases that do nothing new, and renaming every caller is more churn. So I add aliases that equal NEW, UPDATE or CANCEL. Stored integers stay the same, and each alias carries the same friendly name as its base, so display text matches whichever name a reflective lookup finds.

The catches come from duplicate values. ToString or Enum.GetName on a value may return any of the names sharing it. Enum.GetValues repeats entries, so any dropdown built from it probably needs a distinct step. A switch cannot have both NEW and Insert as cases, and I still need to check existing switches for that. I also drop the CaldeTec.Core.Classes using, so I need to confirm EnumFriendlyName still resolves. A test should check that each alias equals its base value and has the matching friendly name.